When a photo frames several targets, choosing which one the photo is "of" is unreliable. The rule that a later target wins by having a projected diagonal "over 100 larger" compares normalized sizes against a pixel-scale threshold, so that size clause effectively never fires. Also, each photo evaluation leaks the info texture. Target choice should respect a real 100-screen-pixel margin, and memory should stay flat across shots.

In the target-picking loop, `projection` and `pickedProjection` are rects in the same space as `photoRect`, which is (0,0,1,1). So they are normalized, and their size magnitudes are at most around 1.4. Subtracting two of them and testing `<= 100f` is always true. That means a later target replaces the current pick only when it is the first candidate or when `newIsBetterPlace` holds, which is over 2 units closer. The documented "100 larger" alternative is dead. I'll scale both sizes by `GetRenderRect().size` before taking magnitudes, which is a component-wise multiply. Then the diagonal is in screen pixels and the 100 threshold means what the comment says. I'll compute the render size once, before the loop, instead of calling `GetRenderRect` per renderer. Rescaling the threshold to a fraction would work too, but that would make the behaviour depend on aspect ratio and resolution in a less obvious way.

Separately, `info` is a texture that is only read through `GetPixels` for `ComputeTypePercentages`. It is probably created fresh each shot and never freed, so I'll `Destroy` it right after the percentages are computed. I still need to check that nothing later uses `info`. A test should pin down that a much larger on-screen target wins over a nearer-by-under-2 pick, and that repeated shots don't grow the texture count.